Fan control modes are stored and compared as bare numbers: 1 for automatic, 2 for manual duty, 4 for temperature curve. This makes the code hard to read and easy to get wrong. Every place that sets or checks a fan mode should use named values instead, with no change in behaviour.

In this file, the loop over fans replaces any zero entry in User_Fan_Mode.User1, User2 or User3 with 1, so every fan ends up with a nonzero mode. The 1 means automatic, but only the surrounding knowledge says so. The same literals 1, 2 and 4 appear wherever the modes are written or compared: the profile loaders, the reset path, the radio-button handler, the preset cases and the curve validation. A reader has to remember the mapping each time. I want to write (uint)Fan_Control_Type.AUTO here instead. The cast is needed because the User arrays hold uint. The stored values must stay exactly what they are now, so AUTO, MANUEL and TEMPERATURE need to equal 1, 2 and 4. Saved profiles hold these numbers, so any shift would change how existing profiles load.

Comparisons elsewhere, such as g_FanControlMode[j] == Fan_Control_Type.TEMPERATURE, only compile if that type is declared in a way that lets it compare directly against uint. I need to check how it is declared. The same defaulting block exists in the other namespace and should get the same treatment. A test should load a profile with zero mode entries and confirm they become 1. It should also confirm that modes 2 and 4 still take the manual and curve paths.